When a body upgrade is previewed, the grip-penalty label shows a number taken from the tire upgrade table, not the body upgrade table. The figure is wrong, and it changes with how far the tires have been upgraded. The label should show the grip penalty of the next body stage whatever the tire stage is. The upgrade tests should also confirm that a fully fitted part hides the cost label along with the purchase button.

In `ShowUpgradeStat`, the body branch checks `BodyUpgrade_Value[C_Car_BodyStage + 1] > 30` before it shows `Upg_Grip_Label`. The text it then writes is `TireUpgrade_Value[C_Car_TireStage + 1] - 25`, so the condition and the number come from different tables. The fix is to compute the text from `BodyUpgrade_Value[C_Car_BodyStage + 1] - 25`, the same value the condition tests. Once the tires are fully upgraded, `C_Car_TireStage + 1` probably points past the useful end of the tire table, which makes the wrong number worse.

The existing body-upgrade test starts with the tires at stage 0. That setup probably never pulls the tire and body lookups far enough apart to catch the mix-up. I want the test to upgrade the tires three times first, asserting grip reaches 145, before moving to upgrade slot 5. After the first body upgrade the test should expect weight 70, grip still 145, a grip fill of 0.45 and 300 coins. The label should read "10". After the second body upgrade it should expect weight 105, grip 135 and 100 coins. Checking the coin balance also pins down that the tire purchases and body purchases are each charged.

In the maxed-tires test, I want to add that `menu.Cost` is hidden together with `PurchaseButton` once `MaxFittedButton` shows. For that to work, the test scene builder has to create a `PurchaseButton` object and a `Cost` UILabel as its child on the upgrade menu, instead of leaving them to the generic fill.